The account contract's precision settings map to the wrong wire codes. The lowest precision, Double_0, currently packs values as a whole Int64, which drops their fractional part. It should be sent as a raw double. Double_1 should take the whole-Int64 code, and the remaining levels should keep their scaled codes, matching the remapping of the other trade contracts.

Right now PackedTypeCode maps Double_0 to 5, a whole Int64. Double is 12, a raw double, and Double_1 through Double_6 run 13 to 18, an Int64 scaled by 10 up to 1000000. The comment above the enum states that scheme. The other contracts are being remapped in the same way. There, the Ones or Decimal level goes to the double code, and Scale0 moves to 5. In the limit contract the "scale before writing" branch now starts above Ones rather than above Exact. So this account enum has to follow: Double_0 becomes 12, Double_1 becomes 5, and the comment now describes codes 14 to 18 as scaled by 100 to 1000000.

Double_0 and Double now share the value 12. This means two switch cases on PackedTypeCode would no longer compile, and ToString on that value is ambiguous, so I need to check the setters and ToBytes. Nothing in this enum produces 13 any more, but FromBytes should probably still accept 13 from older senders. A test should pin down the type code of each precision, along with a ToBytes/FromBytes round trip for Double_0 and Double_1.